The in-game test base cannot easily read the text a HUD label shows, and its trigger-touch helper takes a component while the scene pieces the tests find are game objects. The new run tests (chaser intro, gestures, pause countdown, save-me, end-of-run rewards) need both.

Today `Touch` takes a `Component` and calls `SendMessage("OnTriggerEnter", Player.CharacterController)` on it. `SendMessage` works the same on a `GameObject`, and the pieces the run tests look up and hand over, such as `Piece("CoinSmall", ...)`, are most likely game objects. So I am switching the parameter to `GameObject` rather than making every test reach for some component first. Any existing caller that still passes a component will need a look, probably just passing `.gameObject`. For labels I want a small static `Text(owner, field)` that fetches a private field through `Scene.Get`, casts it to `TextMesh` and returns its `.text`. If the field is not a `TextMesh`, the cast throws, which is the loud failure I want in a test.

The end-of-run stats step can crash. The stats step takes the last entry of `HurtInfos` even when the list is empty, so I am guarding it with a default `PlayerHurtInfo` when there is none. The scene builder also needs an `Animation` on the player's gourd. The tests should pin down that a touched coin is counted and that ending a run with no hurt info records its rewards without throwing. They should also check that `Host.Exceptions` stays empty.